The archive-import code no longer builds against the newer SharpCompress library the project now references. Namespaces, open methods, extraction flags and entry properties have all been renamed or reshaped. Separately, `.rar` uploads are opened as zip files, so they fail to extract. The extracted file's path is built with a backslash, which probably breaks on hosts that expect forward slashes. The Solr push after a call also uses an argument of 1 where 5 is now wanted. The import should compile, extract rar, zip and tar/gz archives correctly, and hand back a usable extracted path.

The method downloads an archive into `phydowvideo` and extracts it into `phydvideo`. It branches on whether the name contains `.rar`, `.zip`, or `.tar.gz`/`.gz`/`.tar`. The `.rar` branch calls `ZipArchive.Open`, the same as the `.zip` branch, so a real RAR file is handed to the zip reader. That is probably why rar uploads fail. The rar and zip branches write entries with `WriteToDirectory` and the `ExtractOptions` flags enum. The tar/gz branch uses `ReaderFactory.Open` with `Options.KeepStreamsOpen` and logs `reader.Entry.FilePath`. It then sets `physicalImg` to `phydvideo + "\\" + outputname`.

The immediate cause is the library upgrade. The using directives point at `SharpCompress.Archive` and `SharpCompress.Reader`, and those become `SharpCompress.Archives` and `SharpCompress.Readers`. The flags enum is replaced by an `ExtractionOptions` object with `Overwrite` and `ExtractFullPath` properties. Reader options move to `ReaderOptions` with `LeaveStreamOpen`. The entry's path is read through `Key`. I am mapping each old call to its direct equivalent rather than restructuring the extraction. `ExtractOptions.ExtractFullPath | ExtractOptions.Overwrite` becomes an options object with both set, and the archive branches keep only `Overwrite`, as they do today. Both archive types are opened through `OpenArchive`, and the reader through `ReaderFactory.OpenReader`.

Since I am touching the rar branch anyway, I will switch it to `RarArchive` and add the `SharpCompress.Archives.Rar` using. Keeping the zip reader there just to stay minimal would leave the branch unable to read rar files. For `physicalImg` I am changing the separator to `/` in all three branches. I am leaving the paths passed to `OpenArchive` as they are, since changing them is not needed here. The name checks use `IndexOf`, so a name like `x.zip.rar` still hits the rar branch first. The tar/gz condition matches any `.gz` or `.tar`, and I am not changing that order. The directory creation in the zip and tar branches is guarded and the rar one is not, which is harmless because `CreateDirectory` tolerates an existing folder.

In the Solr section, the second argument to `objClass.fnPushData` goes from 1 to 5. Its exact meaning needs a look inside `fnPushData`; it is probably a batch or retry count. I will check what it governs before relying on it.

Other callers of SharpCompress in the project probably need the same renames, so a build-wide search for `ExtractOptions`, `Options.KeepStreamsOpen` and the old namespaces is worthwhile. Tests should extract a genuine rar, a zip, and a tar.gz into an existing directory. They should confirm that files are overwritten and that tar subfolders are recreated under `phydvideo`. They should also check that `physicalImg` uses the forward-slash form and points at the extracted `outputname`. A case where the stream is still usable after reading would confirm that `LeaveStreamOpen` behaves like the old option.